The joint-block view model no longer builds against the shared units and synthetic-joint code, where the enum members it uses are now spelled in upper case: the label-length option for short unit labels and the Fisher orientation-distribution method. It has to follow the new names so the joint UI compiles and behaves as before. The radius column heading in the joints table should also show the same short unit label as the mean dip, dip direction, radius and spacing captions, not the medium form it shows today. Users then see one consistent unit style.

Today the view model builds its captions from units.angle and units.length with Units.LabelLength.Short. This gives DipString, DipDirectionString, RadiusString and SpacingString, for example "Mean Radius (…):". The Fisher checks, isFisherKMethod, isFisherK and isFisherStdDev, compare jointOrientationDefMethod against SyntheticJointData.JointOrientationDistributionMethod.Fisher. The last two also test fisherDistributionOption. When the joints table is filled, UnitString is formatted as "Radius ({0})" with _units.length(Units.LabelLength.Medium). The shared enums now use upper-case members, so every one of those references has to move to SHORT and FISHER. Otherwise the project does not compile.

For the radius header, the simplest thing is to follow the rest of the file: every other unit caption here asks for the short label. I point UnitString at SHORT too rather than keep a medium-length form for this one heading. Whether the medium member still exists under a new name does not matter for this choice, because consistency with the captions is the goal. The logic of the Fisher properties stays exactly as it is. Only the enum member name changes, and the fisherDistOption values FisherK and StandardDeviation keep their current spelling, since that enum is not part of this rename. I still need to grep the rest of the joint UI, and any XAML that names these members, for leftover Short, Medium or Fisher references, because anything missed will break the build or a binding.

A test should pin down that DipString and the other captions contain the short angle or length label, and that UnitString equals "Radius (" plus the short length label plus ")". It should also check that the three Fisher flags are true only when the orientation method is FISHER, with isFisherK and isFisherStdDev following the distribution option. The test should also cover the flags being false for any other method.